Two bugs in the Game5 tile logic. When a left-group tile's units digit is 0 but its tens digit is not, the left point sum comes out wrong. And when a player is dealt a duplicate tile, the fourth tile is never recorded. The left sum should follow the same rule as the right example, and repeated tiles should be handled properly.

In the left-group loop, pointone is the units digit and sumone is the tens digit. Each one should count as 10 when it is zero, as the right-group example shows (tiles 25 and 60 give 2+5+6+10). The tens term, though, checks mPointZip[index] % 10, which is the units digit, and not sumone. So a tile like 60 adds 10 for its tens instead of 6. The fix is to test sumone == 0, matching the pointone term.

SetFourthCard picks the first handCards value with no match in mCurHandCard. If the new tile repeats a value already held, every value is found and the method returns -1, which the doc comment admits. The fix is to compare how many times each value appears in mCurHandCard against how many times it appears in handCards, and pick the first value that is short. This probably assumes mCurHandCard only holds tiles from this same deal, which I still need to check with the callers. I am updating the summary to match.

Tests should pin down that 60 scores 6+10 on the left. They should also check that a hand holding [5, 12, 5] with two 5s dealt gets index 0 rather than -1, and that distinct values behave as they did before.